The hero covers ground about three times faster than the speed bands intend, because movement is applied more than once per frame. Every timed walk in the level tests is tuned to that speed. Jumping is also broken: after one jump the hero can no longer land on the Road. Pressing "Never" on the rate-us dialog leaves the level in gameplay and does not save the choice. The challenge countdown should appear on the HUD. I want one move per frame, jumps that land on the Road, "Never" to finish the level like the other buttons and keep the choice, and tests that check each of these.

The level job tests encode the hero's current speed. One second of a full downward drag is expected to carry the hero 13 to 16 units along z. The rule test in the other suite says outright "Three moves a frame at the band's speed times the push", and it divides the distance by three. The hero is probably being moved three times per frame, maybe from several update paths, when it should be moved once. Once I fix the controller so it applies the band speed times the push once per frame, the distance covered in a given time drops to a third. Each scripted walk then has to run three times as long to reach the same alien, boss, animal or water: 2.6 becomes 7.8, 3.45 becomes 10.35, 0.8 becomes 2.4, 4.2 becomes 12.6, and 0.45 becomes 1.35. I could loosen the tolerances instead, but that would hide the bug, so I change the durations and narrow the bounds. The joystick test should then expect about 4.5 to 5.5 after one second. The back-drag should move the hero back between 1.5 and 2.2 units, not just "more than 3".

The jump has its own problem. PlayerController.Jump calls Physics.IgnoreCollision between the hero's box and the Road's MeshCollider, and that pair stays ignored afterwards. The host's scene setup only works because a Ground collider sits under the Road to catch the fall. I want the pair to collide again once the hero is falling, so Update restores it when isJump is set and the vertical velocity is negative. Waiting until the hero is falling, not just the next frame, lets the take-off clear the thin mesh. To prove the fix, the jump test destroys Ground before jumping, which leaves the Road as the only surface. The setup comment about Ground catching the jump then has to be reworded.

For the rate-us flow, the btn_Never branch logs its event, destroys the dialog and sets UserPrefs.isRatesUS. But it neither saves the preferences nor changes the game state. That is why the theory row expects "GAMEPLAY" for Never while Later and Cancel reach LEVELCOMPLETE. I'll save UserPrefs and switch to LEVELCOMPLETE with the completion sound in that branch, and update the comment that says only Later and Cancel end the level. The test row changes to LEVELCOMPLETE. A new assertion checks that PlayerPrefs "isRatesUS" matches UserPrefs.isRatesUS. That pins persistence for every button: saved as 1 for Never and Review, 0 for Later and Cancel.

For the challenge timer, the HUD in the test host has no text field for the countdown. I'll wire one into the events' timeText. The quest test then checks that one second after setChallengeTimer the printed HUD shows "timer 1:58 |". The total wait before the quest pick panel appears stays the same, because the 119.5-second wait is split into 1 and 118.5.

The water test needs reordering at the new speed. Checking that the floating object has risen comes sooner, after 0.5 seconds. The remaining 2.5 seconds then pass before the test checks that the water effect and sparks are cleaned up, so both the rise and the cleanup are still covered at their own moments.

Edge cases to keep in mind: the Level0 hints test has to reach the attack hint with a 3-second walk instead of 1. The ThunderMan KillEnemy tests must still be near an alien when the event fires. The animal test keeps its 62 to 66 z window, so the tripled wait must land the hero in exactly that range. If any of these drift, the movement fix is probably not exactly a factor of three.